The span overload of GetIDsOfNames accepts a names span and a result span of different lengths when one of them is empty. It then passes the other span's length as the count. Such calls should be rejected so the native call never gets a count that one of the buffers cannot back.

Right now the overload throws ArgumentException only when both spans are non-empty and their lengths differ. If either span is empty, the check is skipped, and count is taken from rgDispId, or from rgszNames when rgDispId is empty. So three names with an empty rgDispId passes a count of 3, and GetIDsOfNames is asked to write three DISPIDs through a pointer backed by no storage. The reverse case asks it to read names that do not exist. The comment even presents the empty-result fallback as intended behaviour, which is the root of the problem.

I am tightening the condition to plain rgszNames.Length != rgDispId.Length. Both spans empty still passes, with a count of 0. The count expression can stay as it is, because after the check both lengths are equal and it yields the same value either way. I will only update the comments to say so. Tests should cover: three names with two slots throws, three names with an empty result span throws, an empty names span with non-empty slots throws, and matching lengths pass that length as the count.